Game code reaches the shared engine services (terrain, block manager, biome manager, global inventory) through a nested `GameManager` accessor imported from the `Assets.Code.Utility.Engine` namespace. This clashes with the game-level `GameManager` in `Assets.Code.Game`, so a bare `GameManager` is ambiguous and readers can't tell which one a call means. The engine services should be reached through one clear, explicit engine entry point everywhere, with no change in gameplay. The animal eat action, which turns grass into dirt, is one of the places that needs updating.

Right now `AnimalEatAction` imports `Assets.Code.Utility.Engine` as a namespace and reaches everything through `GameManager.TerrainEntity`, `GameManager.BlockManager` and `GameManager.BiomeManager`. That covers the grass-to-dirt branch (a 10% roll via `HelperMethods.Random`, then a `CheckStatus` that must report `ChunkState.HasTerrain`) and `ComputeGrass`, which asks the biome manager for the "Grass" gradient at the climate for x,z. Engine access is being reorganised so that `Engine` is a static type rather than a namespace. Once that happens, the old namespace import stops compiling, and the name `GameManager` would collide with `Assets.Code.Game.GameManager`.

I'm switching the import to `using static Assets.Code.Utility.Engine;` and writing every access as `Engine.TerrainEntity`, `Engine.BlockManager` or `Engine.BiomeManager`. The static import would let me drop the prefix, but explicit qualification makes it obvious at each call site that these are engine services and not game-state members. It also avoids the `GameManager` ambiguity that other files have to resolve with `Game.GameManager` or a fully qualified `Assets.Code.Game.GameManager`. Here `Engine` resolves through the existing `using Assets.Code.Utility;`. This file only needs the simple rename. Other actions (chop, collect), the inventory code, the command manager and the building taskbar need the same treatment. The collect action also uses `Engine.GameManager.StandardPerformDelay`, so the engine type still exposes a `GameManager` member for genuinely engine-level settings.

Behaviour must stay identical: the same 0.1 probability, the same terrain-status guard, the same `FinishedModifying` call with `UpdateInfo.Delta`. The main check is that the project compiles with no ambiguous `GameManager` references. A gameplay test should confirm that an eating animal still occasionally converts a loaded grass block via the biome grass gradient, and leaves chunks without terrain untouched.